The depth-range search step still calls the old names on the repeat-group and expression objects. Other parts of the project now use one naming scheme for counting and scoping repeat-group rows, evaluating expressions and reading numeric state values. This file needs to move to the same names so it builds against the updated API and reads like its neighbours. The step must behave exactly as it does now: the same ranges are built from the index rows, and "find" and min/max searches give the same results, including the special cases when there are no ranges.

Right now the step builds its search ranges by asking `IndexVariables` for `GetIndexCount` and then opening each row with `GetRowAt(i, …, StatisticsOption.Option0)` inside a `using` block. From that row scope it takes handles 0, 1 and 2 and passes them to `CreateRange`. The two search routines evaluate `searchExpression` through `GetValue` and cast the result to `double`. The nested range class reads its current value with `state.NumericValue()`, called as a method. The repeat-group and expression API these calls depend on is probably being unified across the project. Related code is moving to `GetRowCount`, `CreateRowScope`, `Evaluate` and a `NumericValue` property, so this file stops compiling until it uses the same vocabulary.

I could keep the old method names alive as thin forwarding aliases and leave this file alone. I would rather not. Two names for the same operation is the inconsistency this work is meant to remove, and aliases tend to stay forever. So I'm changing the call sites. This is a pure rename with no change in behaviour. The arguments to the row-count and row-scope calls stay the same, the row scope is still disposed per iteration, and the handle indices are unchanged.

Two points need care. First, `Evaluate` is used elsewhere with a following `.GetNumber()`. Here the result is cast straight to `double`, as `GetValue`'s result was. I still need to check that the returned type supports that explicit conversion and gives the same number. If it doesn't, I should switch to `GetNumber()` rather than change the numeric semantics. Second, `NumericValue` becomes a property. I should confirm that reading it has no side effects the old method avoided, because `CurrentValue` may be read repeatedly. The search logic around these calls must stay intact: `tempValue > 0` to find a match, strict `<` or `>` against `bestValue` for the minimum and maximum searches, and `!double.IsNaN(bestValue)` when there are no ranges.

Callers elsewhere in the project that use the old names are being updated separately. Here I only need this file consistent with them. A test should fix the behaviour in place. It should check that every index row produces a range, in order, ascending or not as `IsAscending` reports. It should check that a "find" with no ranges succeeds only for a strictly positive value. It should check that a min/max search with no ranges fails only for NaN. And it should check that a min/max search over a depth range picks the same best index and value as before, including when `Reverse` is non-zero.